The jXchange customer types in this file don't hold data. Every property (JHANull, Rstr, Value, DenialRsnText, DenialRsnCode, DenialRsnDesc, Ver_1, Any) has only an empty setter. Values assigned to them are thrown away, nothing can be read back, and PropertyChanged never fires. As a result, requests built from these types go out missing their content, and responses can't be read into them. Each property should store its value, return it when read, and notify subscribers with the property's name when it is set. This should match how the customer types elsewhere in the namespace are expected to behave.

Today each property in these classes is declared with a setter whose body is empty and no getter at all. Assigning JHANull, Rstr or Value on any of the simple wrapper types does nothing. The same goes for DenialRsnText, DenialRsnCode, DenialRsnDesc, Ver_1 or Any on the denial-reason container. Reading them back isn't even possible. RaisePropertyChanged exists and the PropertyChanged event is declared, but the method body is empty, so nothing ever reaches a subscriber.

This matters beyond data binding. The properties carry XmlAttribute, XmlText, XmlElement and XmlAnyElement attributes, so they are clearly meant to be handled by XmlSerializer. That serializer only works with members it can both read and write. A write-only property can't be serialized out. Even where the setter is called during deserialization, the value is discarded, so the object comes back empty. That explains why both outgoing requests and incoming responses lose their content.

The fix I intend is the conventional backing-field pattern. Each getter returns its private field: jHANullField, rstrField, valueField, denialRsnTextField, denialRsnCodeField, denialRsnDescField, ver_1Field, anyField. Each setter assigns the field and then calls RaisePropertyChanged with the property's name as a string literal. The fields are probably already declared in the unchanged parts of each class, but I still need to confirm every class has them with matching types. For example, one Value is decimal, and another is System.DateTime with DataType="date". I considered auto-properties, but they would drop the notification the classes already advertise through the event. I'm also keeping the explicit string names and the same shape used in the other customer files getting the same treatment. That way the namespace stays uniform rather than mixing styles such as nameof or null-conditional invocation.

RaisePropertyChanged copies PropertyChanged into a local and checks that local for null before invoking it. This avoids the case where the last handler unsubscribes between the check and the call. With no subscribers it simply does nothing, so setting properties on a fresh object doesn't throw.

A few behaviours are deliberate consequences. The setter raises the event on every assignment, even when the new value equals the old one. There is no equality check, consistent with the sibling files. Any returns the stored XmlElement array by reference, so callers mutating its elements won't trigger a notification. Value-typed properties such as decimal and DateTime return their defaults until set. Since they have no "specified" companion here, they will always serialize, and that is worth a look. Several classes in this file share identical property sets, so the same change applies to each of them. The other customer files in this namespace need the same repair, and the rest of the project still needs a check for any remaining write-only members.

Tests should pin down a few things. First, setting then reading each property returns the same value. Second, PropertyChanged fires once per assignment with exactly the property's name as the argument. Third, assigning with no subscribers doesn't throw. Finally, an XmlSerializer round trip should work. A wrapper type should emit JHANull and Rstr as attributes and Value as element text, then deserialize back to equal values. The DateTime Value should come back with only its date part, and the denial-reason container should preserve its elements and the Any payload.